The connection-point lookup in this CANoe event-provider code stores the requested interface identifier in a local named `tmp`. That name says nothing about what the value is. It should read as the requested interface ID, with behaviour unchanged, so the lookup is easier to follow next to the comments around it.

Right now the code builds a System.Guid from a fixed 16-byte array into a local called `tmp`. It passes that local by ref to m_ConnectionPointContainer.FindConnectionPoint and gets pCP back as the out value. Only after the lookup returns is pCP assigned to m_ConnectionPoint, so a failed lookup leaves the both-null state as it was. The comment above already calls the value the identifier of the outgoing event interface. The name `tmp` hides that. I'm renaming it to `riid`, which matches the parameter name in the COM FindConnectionPoint signature. The sibling providers are getting a similar clean-up, where `pcc` becomes `connectionPoint`.

This is a pure rename. The byte array, the ref/out call and the order of assignment all stay as they are. I leave pCP alone because nothing here asks for it to change. No test needs new behaviour. Existing event-hookup tests should pass unchanged, and a build check is enough to confirm that no other reference to `tmp` remains in the method.